In the monthly award list, each item's button is enabled only when its slot is already marked as claimed. As a result, players can tap rewards they already collected and cannot tap rewards still waiting to be claimed. Unclaimed slots should be tappable, and claimed ones should not.

The IsAlreadyGet setter on FUIMonthAwardItem_EX sets Btn.enabled to the incoming value, so the button is enabled exactly when the slot is claimed. That is backwards for a claim button. A comment later in the class even records the mismatch: another path disables Btn outright and notes that this differs from the setter, which enables claimed slots. The fix is to negate the assignment in the setter so that Btn.enabled follows !value. I keep the null check on Btn and the assignment to _isAlreadyGet as they are. The other path that forces Btn.enabled to false now agrees with the setter, so I only update its comment rather than its logic.

One thing still needs a look: whether the caller sets IsAlreadyGet before or after that other path runs. The order decides which state ends up on the button. A test should check that setting IsAlreadyGet to false enables Btn and setting it to true disables it.